Many front-end code-behind files import namespaces they no longer use. Some also repeat a Layout attribute for MainLayout, or name it in a way that is ambiguous. This clutters the files, hides the real dependencies, and makes refactoring harder. The files should import only what they use, with no change in behaviour.

This file imports FenraRo.Blazor.Utilities, FenraRo.Core.Abstractions, FenraRo.Core.Services, FenraRo.Finance.FrontEnd.Pages.Protasoperiexomeno and FenraRo.Finance.Shared.Utilities. As far as I can tell, nothing in the file uses any of them. The imports it does depend on are Core.Models, the ApodeixeisEsodon abstractions, Services.Data, the shared controls and layouts, FluentValidation and the ASP.NET Components namespaces. I keep those. A sibling file has the same leftover set apart from FenraRo.Blazor.Utilities, so it gets the same cleanup.

Removing an import is only safe if no extension method or type lookup silently relies on it. The build is the real check: if it compiles cleanly with no new ambiguity, nothing is lost. In the other files, explicit Layout(MainLayout) attributes are probably redundant where a default layout applies. I still need to confirm that. Where the attribute stays, I qualify it as FrontEnd.Shared.Layouts.MainLayout so it can't clash with the nested Pages...Shared namespaces. No behavioural test is needed; a compile and a quick render of the affected pages cover it.